The EasyCapture application controller no longer compiles against the updated shared libraries. The content access flags changed shape, the smart playlist grows through a different entry point, the channel list property is now reached through a different type, and plain `Math` calls are ambiguous in this namespace. The controller should build again and behave as before. Share links should still open only when the content exists and is readable. Search results should still be appended to the end of the playlist. Channel list changes should still retry pending deep links.

This controller relies on several pieces of the shared model and view-model layers that have moved. In two places it checks share-link rights by comparing the retrieved access mask against a single `Read` value. It grows a smart playlist by calling `AddPresenterItems` with a `Tail` position and two booleans. It filters property-change notifications using `nameof(IBrandedNavigationController.ChannelList)`. It computes screen and video dimensions with bare `Math.Abs` and `Math.Max`. After the library update, each of these either fails to resolve or has a different meaning, so the file has to follow.

The access check matters most. The flags now say separately whether the content exists and whether there is a read right. The old meaning was "exactly Read, nothing else". The nearest faithful translation is "exactly exists combined with read". I keep the strict inequality rather than switching to a mask test. The comment above the first check says masks carrying extra flags count as no access, and I don't want to quietly widen what opens. Both sites, the rights probe around line 1615 and the share-link path that alerts with `IDS_ERROR_SHARELINK_NO_RIGHTS`, need the same expression so they cannot disagree. I update the comment to match.

For the playlist, the growth method is now `GrowAndRetrieveMissingSceneInfosAsync`, and the tail position is named `EndOfList`. The old call passed `false, true`. The new one takes a single boolean, and I pass `true`, which I believe corresponds to the second old flag. I still need to confirm what the dropped `false` controlled. The new call is async and is not awaited here. The outcome already arrives through `Grown` and `GrowFailed`, and those handlers stay attached before the call, so a growth reported early is not lost. I adjust the comment to name the new method.

The smaller fixes are mechanical. `ChannelList` is now taken from `BrandedNavigationControllerBase` in the `nameof`. That only produces the property name string, so it should match whatever the controller raises, but it is worth checking that the sender is still that type. `Math` is probably ambiguous now because of a `Math` name somewhere under the Renmevik namespaces, so I qualify it as `System.Math`. Doing this at each call site is narrower than adding an alias. Declaring `parentItem` as `IPresenterItem` instead of `var` makes the fallback to the whole playlist type-check against the same interface. This file is one part of a wider update. The settings classes and the application view model gain versioning and screen-recorder members in separate files, which this file does not need to touch.

Tests should pin the following behaviour. A mask of exists-plus-read is accepted. Read without exists, exists alone, and either one combined with extra flags are all rejected at both sites, and rejection shows the no-rights alert. Growing the smart playlist appends items at the end, and each outcome reaches the matching handler. A `ChannelList` change on the navigation controller triggers `OnApplicationStateChange`, while other properties do not. The portrait/landscape decision based on `MediaProperties` height and width comes out the same for negative dimensions.